The canvas code has several misspelled identifiers. They make it harder to read and harder to search. The indicator offset field is spelled "indicatorAligment". The node helper's parameter is "centerPoit". A region label reads "Obsstacle". The same kind of typo shows up in neighbouring files, for example "CreatPathAnimation", "DoBeginSetAutoNotes" and "CanvasdWidth".

I want these names spelled correctly across the app, so that searching for "Alignment", "Obstacle" or "Node" finds the right code. Behaviour must stay exactly the same: indicator placement, node geometry and the toolbar actions should not change at all.

In this file there is one private int field, indicatorAligment, set to 2. It is the pixel offset for the position and size indicator text blocks. It is used in three places that position them with Canvas.LeftProperty and Canvas.TopProperty. Each of those places adds it to left and top, and for the size indicator it also adds the shape's width and height. There is also a region marker named "Obsstacle" around the DrawObstract branch. And there is a private AddNode method whose Point parameter is named centerPoit; it is passed straight to a new EllipseGeometry with radius RADIUS_NODE.

Nothing here is broken at runtime. The need is readability and searchability. Someone looking for "Alignment" or "centerPoint" will not find these spots. The same misspellings are repeated in related files, so the fix only makes sense if it covers the whole set. In those files that means CreatPathAnimation and its endPoit parameter in the simulation code, the DoBeginSetAutoNotes / DoBeginSetFreeNotes / NewDoBeginSetFreeNotes handlers, the CanvasdWidth constant, and the parantTreeItem local.

I am doing this as a plain rename of each identifier and its uses, not as a broader cleanup. The field stays private with the same value, 2. The parameter stays a positional Point, and the region label is just a comment to the compiler. So the rename cannot change what the code does, as long as every use changes together.

I am leaving OperationState.DrawObstract alone, even though it sits right under the renamed region and is also misspelled. It is an enum member, and it is probably referenced from other files, and possibly from XAML or saved data. Renaming it is wider in scope and deserves its own look. The same caution applies to the method names in the other files. DoBeginSetAutoNotes and its siblings are private and are only called from the switch statements in their own classes, and I expect no XAML event handler to name them. Still, before renaming I want to grep the XAML for those strings. A handler referenced by name in markup would fail at build time, or worse, at load time.

There are a few details to handle carefully. Both indicator blocks in the mouse-down path use the field, and so does the block in the move path, where the locals are sizeWidth and sizeHeight instead of width and height. All of them must be renamed, or the build fails. Because these are private members, a missed spot will show up as a compile error rather than as silent drift. The exception is comments: the doc comment on CreatePathAnimation and the one on NewDoBeginSetFreeNodes mention the old names, so I update them by hand.

Testing is mostly a matter of the project building cleanly. For behaviour, a check should confirm a few things. The position indicator still lands at left plus 2 and top plus 2. The size indicator still lands at left plus 2 plus width, and top plus 2 plus height. AddNode still appends one EllipseGeometry centred on the given point with radius RADIUS_NODE. And the SetAutoNodes and SetFreeNodes buttons still reach SetAutoNodes and the DrawSetFreeNode operation.